The result-screen scoring code in GameResultUI is harder to read than it should be. A local variable is named "chepterScore", and a comment reads "privisous". There are also redundant casts to long on values that are already long, or that widen to long on their own. The behaviour is correct, but these slips make the reward calculation confusing to maintain. The spelling should be fixed and the noise removed, and the computed score, coin bonus and leaderboard report must stay exactly the same.

The method builds the stage reward from three parts. The first is a chapter score taken from DCConst.GetChepterHP on GameStage/11 + 1. The second is a stage score of (GameStage%11)*10. The third, on a clear, is a time bonus of 30000/PlayTime. The chapter value is held in a local named chepterScore, which is used in both getScoreLocal and getBonusCoin. I will rename the local to chapterScore in all three places. The called method GetChepterHP keeps its name. Renaming it would reach into DCConst and any other callers, and this is meant to be a one-file tidy-up. I will also correct the "privisous" comment to "previous".

Two casts add nothing. In totalScore, getScoreLocal is an int added to beforeScore, which is a long. C# already promotes the int to long, so the explicit (long) makes no difference. In Social.ReportScore, totalScore is already declared long, so casting it again is pure noise. Dropping both casts leaves the types and values unchanged.

None of this should change behaviour, and that is what a check should pin down. For a fixed GameStage, PlayTime, StageClear, PlaneHit, GetScore and GetCoin, the displayed score and bonus text, the saved userData.score and Coin, and the value sent to the leaderboard should all match what they were before. The comment already warns that a clear with PlayTime 0 would divide by zero. I am leaving that as it is, since fixing it is a separate change.